When the Moneta payment window is waiting for a payment and the gateway stops answering, the token status poll fails. The timer keeps running while the modal error box is up, so the error can appear repeatedly. Polling should stop before the error is shown, so it appears once.

In the status-polling code of CWndMoneta there are two failure paths. One is an exception while fetching the token status. The other is a nonzero pStatus.m_iErrorCode. Both call CDebug.Show with the error first and only then call m_pTimer.Stop(). CDebug.Show shows a message box and probably blocks there. While it waits, m_pTimer stays enabled and probably keeps firing, so each tick can hit the same failure and stack another box. The fix is to stop the timer before showing the error, in both branches. Setting DialogResult to Abort and returning stays as it is. I could add a reentrancy flag instead, but reordering is simpler and covers both paths.

A test should make the gateway vanish after the token is issued. While the message box is still open, it should assert that pWnd.m_pTimer.Enabled is false. It should check that the text starts with "Napaka pri pridobivanju statusa žetona. [" and that the window then closes.